The residential cooling emission object only records the emission type and an optional design value for f_c_ce_w. It has no place to say which emission system inside the cooling system is in use. That choice picks the row of the f_c_ce_aux table (P7_emission_typecooling), so the auxiliary-energy factor for cooling emission cannot be looked up correctly. The selection needs to be stored on the object, copied along with it, and kept when a project is saved and loaded again.

Today the cooling emission class holds m_enumCoolingEmissionType and m_ff_c_ce_w_design, where a negative design value means none is given. The copy constructor carries both fields over from pExistingObject. The serialization constructor reads both back, and GetObjectData writes them after the version number and the base data. Nothing identifies the emission system row needed for the f_c_ce_aux lookup, so downstream calculation has no input to choose it. The type enum alone is not that row, because the table is indexed by the emission system within the cooling system.

I'll add a separate short field for the emission system, m_enumCoolingEmissionSystem, and expose it as a property in the same style as enumCoolingEmissionType. I'm not reusing or overloading the existing type field, because the two mean different things and the type probably feeds other lookups. The new field has to go into every place the existing fields pass through: the copy constructor, the deserialization constructor and GetObjectData. Otherwise copies or reloaded projects would silently lose the selection.

The weak point is deserialization. Calling info.GetInt16 unconditionally for the new name will probably throw on files saved before this field existed. m_SerVersionP6CoolingEmission is written as 10702, and that version still needs a look: either bump it and read the new field only for newer files, or catch the missing entry and default to 0. Other files, probably the UI and the f_c_ce_aux calculation, need to set and consume the property. A test should round-trip an object with a nonzero emission system through serialization and through the copy constructor and check the value survives. If old files are handled, it should also confirm they load with a sensible default.